The converter plug-in caches small and large Shell32 icons as images. Each icon loaded from Shell32.dll, and the intermediate bitmap made from it, is never released. Only the cloned copy is kept. Every icon that passes through the cache therefore leaks a native icon handle and a GDI bitmap, and these add up in a long-running host. The cached images should stay exactly as they are, but the temporary resources should be freed once each copy exists.

Right now the constructor loops over the icon indices. For each index it calls IconFromFile for the small and the large size, passes the result to IconUtils.IconToAlphaBitmap, and stores a Clone of that bitmap in imagesKleinIcon or imagesGrossIcon. The comment already says the clone exists so the cached image does not depend on its source. Nothing disposes that source, though. The Icon and the alpha bitmap are simply dropped. IconFromFile probably wraps a raw HICON that it extracted from Shell32.dll, and Icon.Dispose does not free handles it does not own. So I want to call DestroyIcon on the handle explicitly as well as disposing the Icon.

I'll put this in one small helper that converts, clones, and then in a finally block disposes the bitmap, destroys the icon handle and disposes the Icon. That way cleanup happens even if Clone throws. Both cache assignments will use it, so the two sizes cannot drift apart. I'll guard the icon cleanup with a null check in case IconFromFile returns null. Whether IconToAlphaBitmap accepts null still needs a look. I'm adding a P/Invoke for user32 DestroyIcon plus the InteropServices using. GetIconFromShell32 stays as it is. A test should check that the cached images remain usable after construction and that the process GDI and user object counts do not grow per icon loaded.